On Mono, scrolling in the application's UI can hang for good while the QuickTime worker threads are running. A scroll bar update waits for the X server's GraphicsExpose/NoExpose reply. That reply arrives on the display connection that every thread shares, and the QuickTime threads' own message loops sometimes take it and drop it. The UI thread then waits forever. Scrolling has to stay responsive no matter how long the QuickTime threads run. The player polling and annotation lookups must keep working, and Terminate must still end those threads.

Today each QTThread is a foreground STA thread. Its ThreadFunc builds a QTContext and calls Application.Run( me._appCtx ), and a failing run gets a fresh context and a restart. For a player thread, a lambda hooked to Application.Idle polls at most every 10 ms. GetAnnotations does not call the delegate directly. It casts _getAnnotation.Target to ISynchronizeInvoke and uses BeginInvoke/EndInvoke to push the call onto the control's thread, which is why QTContext calls CreateHandle. Terminate calls _appCtx.ExitThread() and then Abort, because on Mono ExitThread from another thread does not end that loop.

The hang comes from the message loop itself. On Mono, every Application.Run reads from the one X connection the process shares. When the QuickTime thread's loop picks up a GraphicsExpose or NoExpose meant for a scroll on the UI thread, it throws the event away, and the scroll never returns. Moving the event to the right thread is not something I can do from here. So the fix is that the QuickTime thread runs no message loop at all. Keeping a loop and filtering events would mean depending on Mono's X driver internals.

Without a loop, nothing fires Application.Idle and nothing pumps Invoke. I'll keep the poll lambda in a local EventHandler idle instead of subscribing it. For a player thread, the wait sleeps 10 ms and calls idle in a loop. The non-player path has idle null, so it goes straight to Thread.Sleep( Timeout.Infinite ). The existing catch for ThreadAbortException, and the rebuild-on-ordinary-exception loop, stay around this wait, so Terminate's Abort still ends the thread. ExitThread stays in Terminate but does nothing useful now, and the comments should say so. GetAnnotations calls _getAnnotation( _url ) on the caller's thread, still under the instance lock and the _bBusy guard. QTContext no longer needs CreateHandle, since nothing marshals onto it. NonstopQTControl's calls probably already run on the caller's thread, but I should check that nothing else still expects Invoke onto this thread. The STA apartment setting stays, because the ActiveX control wants it.

There are edge cases. The poll now runs on a fixed 10 ms sleep rather than on idle, and the existing TickCount comparison still limits its rate. Annotation lookups now run the ActiveX call off its creating thread. The lock serialises them, but that is the part to watch. An exception thrown from idle lands in the ordinary-exception restart path, which rebuilds the context as before.

A test should start the QuickTime threads, then scroll an HScrollBar on a separate STA UI thread many times with DoEvents, and require that thread to finish within a timeout. If it does not finish, the test should send a NoExpose from a second X connection to free the thread, and then fail, so that a hang is reported instead of blocking the test run.